The insurance history dialog (J07 会社情報登録・訂正 → 保険情報 → 履歴参照) has no automated check. When a user adds a new period there, the insurance row of the period before it must be split at the new start date, and so must the rate rows of that period. If the rates are left unsplit, the insurance and rate periods drift apart without anyone noticing. I want a UI test that pins down this behaviour.

Separately, the screen-driving helpers in the page 01 tests should be usable by the other page test classes, such as the page 04 tests, so each class does not copy them.

Page01Tests already has the pieces needed to drive a screen. MessageWatch closes any message the program shows while it is active and keeps the message text. PressKey presses a function key on the uclBaseFunction key bar. OnScreen opens a screen from the menu, hands it to the caller, and closes every screen afterwards. All three are Private, so only Page01Tests can use them. Page04Tests also needs to open frmShahoInfo, press F8 and collect messages. I am making the three helpers Friend rather than moving them into a separate helper module. Friend keeps them inside the test assembly and changes as little as possible. Page04Tests can then call them as Page01Tests.OnScreen, Page01Tests.PressKey and Page01Tests.MessageWatch.

For the J07 case, I do not want the test to depend on whatever insurance and rate data the database happens to hold. I build the data myself. I create an NkyHokenData with a single M_NkyHoken row and an NkyRyoritsuData with a single M_NkyRyoritsu row. Both rows have JigyoshoID 0 and run from 00000000 to 99999999. I set EnforceConstraints to False on both datasets. I fill only the columns the split touches, and the other non-null columns would otherwise reject the rows.

The history dialog is not reached through the menu. It is opened by the basic-info screen. So I use OnScreen to open frmNkyBasicInfoEntry as a real parent. Inside it I open frmNkyHokenRireki through FormController.Instance.Open, passing an NkyHokenRirekiDataHolder that carries the parent form, TekiyoDay "00000000" and the two datasets.

To enter the new start date, I set the DBValue of txtTekiyoKaishibi through CallByName. This means the test does not need to know the control's concrete type. I then click btnAdd through IButtonControl.PerformClick, after an Application.DoEvents so the dialog has finished loading.

The whole run sits inside a MessageWatch, so a confirmation or error box does not hang the test. I do not assert on the watch's texts here, because the outcome that matters is in the data.

The important edge case is the rate rows. The insurance row is the obvious one to split. The rate rows are probably matched by key columns that the history sheet keeps hidden. If that lookup goes wrong, the insurance row splits and the rates silently stay as one period. So the test asserts both tables separately. It sorts each by StartYmd and expects exactly "00000000-20260331" and "20260401-99999999". That pins down three things: the old period is cut off the day before the new start date, the new period runs to the end, and no extra or missing row appears in either table.

Page04Tests is also getting the collection attribute "Pap05DB_NkyUI". I still need to check that Page01Tests sits in the same collection. OnScreen works against the shared Pap05DB menu and its lock, and the two classes must not run at the same time.